The "Выбор характеристик" form in the chart namespace wires its Load and FormClosed events to handlers named frmSetsAV_Load and frmSetsAV_FormClosed. Those names appear to belong to another form, which misleads anyone reading or searching the code. Each form's handlers should carry that form's own name, with behaviour unchanged.

In InitializeComponent this form's FormClosed and Load events are hooked to frmSetsAV_FormClosed and frmSetsAV_Load. In the code-behind, the Load handler sets fInit and calls ReLoadInf. The FormClosed handler stops the timer and ends a pending edit in dataGridViewVisible. The AV prefix looks like a leftover from another form; it is unclear where it came from. It does not match this form, which I'll refer to as the protection-settings form. A reader searching for the AV form's handlers would land here. The same pattern shows up in several CNF and INFO forms, for example generic frmBlank_FormClosing handlers and a frmSRAMMsg_Load handler on frmAIMsg.

I'm renaming the handlers to frmSetsProtection_Load and frmSetsProtection_FormClosed. That means editing both the methods in the code-behind and the event subscriptions in the designer, so the two stay in sync. Otherwise the build breaks on a missing method. I'm not changing the handler bodies. Renaming through the designer's property grid would work too, but editing both places directly is simpler. There isn't really behaviour to test here. The project should compile, and opening and closing the form should still reload the data, stop the timer, and commit any grid edit in progress. I should also grep for any other references to the old names.